The outgoing packet classes in the Envio namespace yield their numeric fields big-endian by flipping the stored byte arrays in place. A second enumeration, or a later call to Escrever, therefore sees the bytes back in little-endian order. Every enumeration and every write of the same packet should produce identical, big-endian bytes, so a packet can be logged, retried or inspected without corrupting what goes on the wire.

In this class, GetEnumerator calls Array.Reverse on Tamanho, TamanhoCabecalho, cartao and data, then walks each array forwards. The reversal mutates the fields themselves. The first pass is big-endian, the next is little-endian, and the order keeps alternating. Anything that reads the arrays afterwards, such as Escrever, gets whatever order the last pass left. The doc comment even admits this. The order also depends on where an enumeration stopped: an enumerator abandoned partway leaves some arrays flipped and others not. pessoa is already read forwards without reversal, and I leave it alone.

I could reverse a copy, or reverse again at the end of the iterator. Copying allocates on every pass. Reversing back at the end breaks if the iterator is not run to completion. Walking each array from Length - 1 down to 0 gives the same big-endian output with no mutation, so that is what I use. I also correct the summary. The same pattern exists in the sibling packet classes (driver, dispositivo, the event counts, the template lengths), and those need the same treatment. A test should enumerate one packet twice and compare the two byte sequences, check that multi-byte fields come out most-significant byte first, and confirm that the stored arrays are unchanged afterwards.